When several PDFs are combined, the dialog promises one bookmark per input part in the combined output. The existing combining test checks only page sizes, so nothing guards that promise. The test should confirm the output's outline lists each part's title in order.

The combining test in CombiningTests already builds a combined document from three inputs: a square part, a locked part and a small part. It checks only the sequence of width and height pairs from PdfPageSizes.Read. The dialog tells users each part gets a bookmark, but nothing verifies that. If the outline were dropped, or titled wrongly, the test would still pass.

I reopen the combined bytes with PdfEditSession.TryOpen from the Editing namespace, which means adding the using. That is simpler than parsing the outline by hand. I then compare the titles from session.Navigation.Outline() against "square", "locked" and "small", in that order. Order matters because the bookmarks should follow the parts. The locked input is the edge case: it still needs its own bookmark. I expect those titles are derived from the input names, but that is worth confirming in the combiner before relying on it.